Several test classes each carry their own private copy of the same helper. It swaps Console.Out for a StringWriter, runs a command, restores the previous writer and returns what was written to the command line. HostTests and CommandTests have a copy that also hands back the command's Result. TemplateTests has a variant that takes a plain action. These duplicates drift and clutter every test file. I want one shared way for any test to capture plug-in command-line output, with or without the Result, so that new tests don't copy the boilerplate again.

Right now HostTests and CommandTests each define a static Output that takes a Func<Result> and an out Result. The two copies are the same. TemplateTests has an Output(Action) with the same body apart from the signature. All three save Console.Out, redirect it to a StringWriter, run the code in a try, restore the old writer in finally, and return the captured text. CommandTests also builds its Logic helper on top of its own copy. The natural home for a shared version is the TestHost static class, which already holds shared helpers like RunLogic, NewDocument and Call.

I'll put two overloads on TestHost. Output(Action) does the actual redirect and restore. Output(Func<Result>, out Result) wraps it. An out parameter can't be assigned inside a lambda, so the wrapper stores the value in a local, sets result from it afterwards, and returns the text. That keeps the restore logic in one place instead of two. The only edge case is an exception from run. With the try/finally in the base overload, Console.Out is still restored and the exception propagates as before. The out value is never read in that case, because the exception escapes first. TemplateTests passes lambdas that contain asserts, and those fit the Action overload.

After that, the private copies come out of all three test classes. Each call site switches to TestHost.Output, including the Logic helper in CommandTests. The tests themselves do not change. They still assert on Result values and on output text such as "Unknown command: …" and the Strings messages. If the existing suites pass unchanged, that shows the shared helper captures the same text and Results as the old copies.